When the camera grid control fails to start, or has not started yet, parts of the domination window still reach into the current view. Looking up the cell that shows a camera and counting visible cells then fail instead of degrading quietly. Separately, the alarm-window check accepts a cell index equal to the number of alarm settings, which is one past the end. Both cases should give a harmless answer: no cell, zero visible cells, and no alarm flag.

GetCell goes straight to CurrentView.findCam using the camera's host and its input minus one, and returns the result as an ICell2. The visible-cell count enumerates CurrentView.Cells and counts the cells that are not IsEmpty. Neither checks DominationControl first. CurrentView probably depends on that control, so when the grid never came up both paths fail. Start now runs from the control thread's TimerTick, so there is probably also a window before the control exists. That still needs a look. I am guarding on DominationControl directly, not on CurrentView, because the control is the thing that may be missing. GetCell returns null, which its callers already have to handle because the cast can fail. The count stays at zero, so the existing auto-hide rule treats the window as holding no cameras. I keep the guard inside the existing try rather than relying on the catch, because a swallowed exception would hide real faults.

IsAlarmWindow rejects a negative nDestId and one greater than AlarmWindows.Count, but it lets nDestId equal to Count reach get_Values. That index is out of range. The bound becomes "greater than or equal to Count", and the comment should say that any index outside the settings gives false. Tests should cover three cases: GetCell returning null with no control, visibleCells ending at zero with no control, and IsAlarmWindow at Count, Count minus one and -1.